The export routine tracks whether player and team data should be written using two flags named `saveFile` and `saveFile2`. The names say nothing about which data each one stands for, so the condition that decides whether to write the export is hard to read. Rename the flags to describe what they track. Export behaviour must stay exactly the same.

Right now the method builds `finalDictionary`. When `savePlayerCode` is non-null, it sets `saveFile` and adds the unfiltered "players" list from `dictionary`. When `saveTeamCode` is non-null, it sets `saveFile2` and adds the "teams" list. An export goes to the "ExportData" directory if either flag is true. The generic names hide that one flag means "players are being exported" and the other means "teams are being exported". That matters most in the final `if`, where `saveFile || saveFile2` reads like two file writes instead of "is there anything to export at all".

I'll rename the flags to `exportPlayers` and `exportTeams`, keeping them as two independent booleans. One alternative is to drop the flags and check `finalDictionary.Count` instead, but that changes the logic rather than just the names, so I'm leaving it alone. Both flags are locals in this method, so the rename only touches the declaration, the two assignments and the combined condition. Nothing outside the method should depend on them. No new test is needed. Existing behaviour should hold: no export when both codes are null, and the matching key is present when only one is set.